In the overview presenter's Score method, the local that holds the player's stored score for the current map type is named `num`, which says nothing about what it holds. Rename it so the name shows it is the player's best score for that map. Behaviour stays the same.

Score() reads MapManager.Instance.currentMap.type and switches on it. It picks Score0 for Map.Type.One, Score1 for Map.Type.Two and Score2 for Map.Type.Timer from PlayerManager.Instance.player, and returns -1 for any other type. The value is held in a local called `num`, so a reader has to follow the switch to learn it is the player's saved score for that map and not a count or an index. These per-map fields are probably best or high scores, so I am renaming the local to `best`. It is used only inside this method, so nothing else needs to change.

I am not reshaping the switch, for example by returning from each case or using a switch expression. The goal is readability with no risk, and the -1 fallback and the empty default case stay exactly as they are. A test can pin down that each map type still returns its matching stored field, and that an unknown type still gives -1.